GdoSqlCommand misbehaves on ordinary queries. A command built from its text alone, before it has a connection, fails with a null reference. User parameters such as @id never reach SQL Server when the command runs. The coarse spatial filter is appended after a trailing ORDER BY, which produces invalid SQL. With metadata forced from a specific feature, a text whose table cannot be parsed (for example "exec dbo.stands_in_view") crashes instead of running. Parameterised, ordered queries with a bounding-box filter should run correctly, and these other cases should not fail.

Today prepareSpatialMetadata returns early for empty text, but then reads Connection.State straight away. Constructing a command with only its text therefore dereferences a null connection. I will add a null check to that guard. The metadata is then picked up once a connection is set and the text is set again. I prefer this to throwing, because building a command from text first is a normal pattern. A test should show that the command can be built from text alone and that its Connection stays null.

The execute paths (ExecuteNonQuery, both ExecuteReader overloads and ExecuteScalar) call validateBeforeRun, and the ExecuteReader overloads also call prepareSpatialFilters, before handing off to _sqlCmd. Nothing copies the caller's parameters onto the inner SqlCommand, so @id reaches the server unbound. I will call prepareSqlParameters in each path, before the spatial filters are prepared. The control parameters, Tordaria.Gis.CoarseSpatialFilterSet and the forced-metadata one, must not be sent as SQL parameters. I believe prepareSqlParameters already skips them, but I still need to check that. The test should assert that @id has the value 5 and that the filter-set parameter is absent.

prepareSpatialFilterByBounds builds its condition on the end of the text, so an ORDER BY ends up before the bounds predicates. The code already refuses GROUP BY outright. I could refuse ORDER BY the same way, or wrap the query as a subquery. Ordered queries are too common to refuse, and a subquery would change how aliases resolve. Instead I will find the last "order by" in the lowercased text, cut it off, and put it back after the condition. Because this uses the last occurrence, an ORDER BY inside an OVER clause or a subquery near the end would be treated as the closing one. The test should pin the exact resulting tail, including the spacing, for a three-part table name with an alias and a WHERE clause.

Finally, prepareSpatialFilters dereferences the FeatureQualifier from parseTableQualifierFromSqlText without checking it. With forced metadata and an exec text, that qualifier is probably null. I will return early and run the text unfiltered, which matches what other command types already do. A test can call prepareSpatialFilters through reflection on such a command and check that CommandText is unchanged.